The example program builds each fake Facebook friend with a fully qualified System.Collections.Generic.Dictionary type, written out twice in one long line. That makes the friend-parsing loop hard to read. The wanted outcome is the same behaviour, written more plainly.

The loop splits the XEDIEN_FACEBOOK_FRIENDS variable on semicolons, then splits each entry on commas. It builds a dictionary with "id" and "name", falling back to the id when no name is given. It sets "installed" when the third field is "plays", then adds the entry to Facebook.instance.friends. The only problem is noise: the generic dictionary type is spelled out with its full namespace on both sides of the declaration, while the file already imports System.Collections.Concurrent, System.Linq and others at the top.

I'll add a using directive for System.Collections.Generic alongside the existing ones and shorten the declaration to plain Dictionary<string, object>. I'm keeping the explicit type instead of switching to var so it still matches the file's style. I should check that no other Dictionary or List type in the file's imports clashes with the newly imported names. Behaviour is unchanged, so the only check needed is that the example still compiles and prints the same friends.